The Temperatures card shows current sensor readings only. It cannot tell whether this PC has already overheated badly enough for Windows to shut down or hibernate, or for the firmware to slow the processor down. I'd like the card to report how often each of these happened over the last stretch of days, and when the latest one was. A machine with a cooling problem should show up as a warning even when it reads cool right now.

Today the thermal rows are built only from live sensors. When none are found, a placeholder row goes at the top, and it tells non-admin users to run as Administrator. The System event log does record past trouble: Kernel-Power events 86 and 88 for thermal shutdowns and hibernations, and Kernel-Processor-Power event 37 for firmware throttling. Reading that log is slow, and the rows are rebuilt often, so I won't query it inline. The reading goes in a separate ThermalHistory helper. It refreshes in the background at most every 10 minutes over a 30-day window, and it exposes counts, last dates and Days. The card just calls Refresh and reads whatever is already there. A negative Shutdowns count means the log hasn't been read yet or couldn't be read, and in that case I add no rows rather than claim "none".

Shutdowns and hibernations together make one row, and throttling makes a second row. A small HistoryRow builds each one. It says "None in N days" with Good status when the count is zero. Otherwise it gives the count and the last date, formatted with Fmt.Date, and sets Warn. Each row gets a tooltip naming the event IDs, so a curious user can look them up. Tests should check that the rows are absent before the first read finishes. They should also check the zero and nonzero wording and status. A stubbed System log can feed in known events. I'm also fixing the nearby layout comment, because the cards jump through Relayout(false) rather than slide.